When the check-template screen opens GoRelatorio.exe to edit a bank's template, the user's password goes on the editor's command line, where other local processes can read it. The reports screen does the same. The password should reach the editor some other way. The editor must still receive every other value in the same position, so it keeps parsing its arguments as before and can still authenticate.

Right now `AbreEditor` in `frmModelosCheque` builds one argument string and hands it to `Process.Start`. That string holds `Parametros.Senha`, in quotes, between the laser/matricial flag and `ApplicationName`. `AbrirEditor` in `frmReports` does the same with `EscaparArgumento(Senha)`. I will move the password into a `GORELATORIO_SENHA` environment variable. To set it, I must build a `ProcessStartInfo` with `UseShellExecute = false`.

I will leave an empty quoted argument in the password's slot rather than drop it. GoRelatorio reads its arguments by position. Removing one would shift `ApplicationName` and `IdentifCliente` and break the parsing. GoRelatorio itself then has to take the password from the environment when that argument is empty, and its own tests change to start it the way TalsaRia will. Sending the password through stdin would need more plumbing on both ends.

For this screen, the test swaps `PathVisualizador` through reflection for a small shell script, which needs execute permission. The script prints `$GORELATORIO_SENHA` and then its arguments. It writes to a temp file and renames it, so the polling never reads a half-written file. The test then clicks `btnEditarBancoLaserJato` on the `rgBancos` tab and waits for the output. It should check that the first line is the fixture's password, probably "segredo", and that exactly 14 arguments arrive. The first two are `SIGADMComplementos` and `1`. From position 8 onward come bank 341, account 0, `False`, the empty password slot, then application name and client. Finally, no argument equals the password. I will leave the middle arguments unasserted, since title, paths, user and web service probably depend on the environment.